The element-account mapping test is unreliable when it runs against a database that already holds data from earlier runs. It maps the Freight element to a fixed account code at the activity level and then looks that code up again. If rows with the same code are left over, the lookup can return another run's element instead of the one just created, and the test fails for reasons unrelated to the code under test. The test should pass on any run, whatever data is already present.

The test builds fresh ids for the activity, the super group and the accounts through TestDb.NewId(), and creates new Freight and Tax elements. The activity-level mapping, however, uses the literal "#FREIGHT-ACT" as its VoAcMastID. Later, getAcElementListByVoAcmastID("#FREIGHT-ACT") reads Rows[0]["ElementID"] and expects the freight id from this run. Nothing in the test removes earlier mappings, so any leftover row with that VoAcMastID can come first, and the assertion compares against the wrong element. That is probably why the test passes on a clean database and fails on a reused one.

The simplest fix is to make the activity account code unique per run by appending the activity id, which is already unique. I put this in a local, freightAct, and use it in three places: the Map call for AcActId, the expected value of getElementAccount(account, freight, null), and the argument to getAcElementListByVoAcmastID. Adding cleanup or ordering the lookup would be heavier and would probably mean changing shared helpers. A per-run value keeps the fix inside this test.

I leave "#FREIGHT-SUPER" and "#TAX-OWN" as they are. The super code is checked through getElementAccount against this run's freight element and through an Assert.Contains over getElementList, which does not care about extra rows. The test should then confirm that a lookup by the unique account code returns exactly this run's freight element, and that the account-level lookup returns that same unique code.